When saving an expense, the "Request Approval" prompt asks "Do you want to send it for approval?" but does not clearly offer Yes and No buttons. Users should see explicit Yes/No choices so the answer to the question is unambiguous. Unused namespace imports should also be dropped.

In the expense view model's save path, when an expense is not already handled by the earlier branch, I ask the user through `_dialogService.ShowMessage` with only a message and a title. The buttons the user sees then come from whatever the dialog service uses by default. Those defaults probably do not read as an answer to a yes/no question. I pass "Yes" and "No" as the accept and cancel labels. This keeps the boolean result and the existing handling: `true` sets `saveRequest.IsApproved`, and declining still saves with `IsApproved` left unset. I need to confirm that the dialog service has an overload taking those two labels and that it returns the accept choice as `true`.

While I'm in this file, I'm also removing the `DorreRio.Models.Responses` import, which nothing here appears to use. This is part of the same unused-using cleanup across the project. I'll check that the file still builds afterwards. A test should pin down that the approval prompt is shown with Yes/No labels. It should also check that only the Yes answer marks the request approved.